Loading an Excel sheet into the table is slower than it should be, and the loader code is cluttered. While building column headers it works out each column's data type and then never uses it. There are also two near-identical helpers for that type check. The load should give the same columns and detected types as today, without the wasted work or the duplicate helper.

In both Excel loaders, the loop that builds headers calls a type-detection helper for every column and then discards the result. The header comes only from row 1's Value2, with "Column" plus the index used when that cell is empty. The loader uses GetColumnDataTypes, which walks the column's cells through Excel interop. It returns early only when the third cell is non-null. If that cell is empty, it keeps iterating to the end of the column and returns null. That is a full column scan per header for nothing, which probably explains the slow loads on big sheets. LoadExcelDataTable2 also has a loop that really does need the type, because it collects dataTypes from the Name. The header loop in that same method calls a different helper, GetColumnDataType, again unused.

I will drop the unused calls from both header loops and delete GetColumnDataTypes. The one real use in LoadExcelDataTable2 will go through GetColumnDataType. I am not keeping the two helpers side by side, because they seem to do the same job. I still need to check that GetColumnDataType treats an empty third cell the same way, returning null, since dataTypes stores the Name through a null-conditional. Elsewhere in the project, an unused GetColumnDataType call in another loader can go too, along with some dead locals. A test should load a sheet with an empty header cell and an empty third-row cell. It should confirm the same column names as before and the same entries in dataTypes, including the null one.